The out flag of `Fwd` on the plans model is called `bo`, and the view model's matching field is `_bo`. The name says nothing about what the flag means. The flag and the field should be renamed so they say the position wrapped to the start, with no change in behaviour.

Today `Fwd(int plannr, ref bool bo)` advances `AktSchnittNr` and moves through the sub-plans of `PlanList[plannr].WorkflowPlaene`. Only once the last cut of the last sub-plan has been passed does it reset every plan, set `bo` to true and put `AktPlanNr` and `AktSchnittNr` back to 0. In every other case it sets `bo` to false. The view model passes its `_bo` field by ref, checks it after several `Fwd` calls to print finished items or run plan-end handling, and clears it afterwards. Readers have to look inside `Fwd` to learn what `bo` means, so I will rename it `wrappedToStart`.

This is a pure rename. The assignment points and the conditions stay the same. I will rename the parameter in the interface, the implementation and the doc comments. I will also rename the view model field at every `Fwd` call, every `if` check and every reset, including the `_bo && !AutomaticPlanProcess` case. The interface's German parameter description, which says true means another plan exists, reads differently from the implementation's summary and probably needs a separate look. A build plus an existing or new test should show that the flag is true and the position is 0/0 only after the final cut.